The UI's localized-text lookup reads like .NET's ordinary resource `GetString`, but it behaves differently. Its second argument is the fallback text shown when no translation exists. It is not a culture. That makes calls such as the chart-saving and label-loading code in the dashboard form easy to misread or misuse. We want one clearly named lookup that says it returns localized text with a default. Every form in HR, PIT, PR, TimeKeeping, JobOfferManagement and Common should use it. Message lookups should follow the same naming. What users see on screen and what gets stored must not change.

In this form, `LoadLanguage` sets `lblTixThu`, `lblKIT` and `lblLDM` by calling `main.ResourceManager.GetString` with a key built from the form name and the control name, plus a Vietnamese default. The chart save handlers work the same way when no output record exists yet, meaning `obj`, `obj1` or `obj2` is null. In that case they call `StoreChartSteam` with key 0 and a name fetched through `GetString`. The key is formatted as the `CHART_DATA_TYPE` value followed by ".Name", and the fallback is a Vietnamese title. For the gender and contract charts, and in one of the two new/quit handlers, the handler then reloads the record through `LoadOutputList`, so the next save uses the stored key.

The trouble is the name. A reader who sees `ResourceManager.GetString(key, "…")` will probably assume the framework's signature, where the second argument is a culture. Here it is a default string. The other callers show how loosely that default gets treated. Some pass real display text such as "Đồng ý". Others pass a key-like placeholder such as "Title", "btnOk" or "EXCEPT_NOT_FOUND_DATA". One even passes the form's own `Name`. A name that says "localized text, with this default" makes the contract clear at each call site.

The code suggests two other options: keep `GetString` and add a comment, or add a second, differently named method beside it. I would rather rename outright to `GetLocalizedText`. If two names with the same behaviour sit side by side, callers will keep mixing them. A clean rename also lets the compiler point out any call site I miss, once the old name no longer exists. For symmetry, `MsgManager.GetMessage` becomes `Localize`. I still need to check the defining classes to confirm that the lookup body itself stays the same and only its name moves.

The substitution has to be purely mechanical. The keys must not change, the defaults must not change, and no call should be reordered. This matters most in the chart handlers. The string returned there is persisted as the output name through `StoreChartSteam`. If the key or the fallback shifted, a different title would be written to storage for new records. Existing records are unaffected, because they reuse `obj.Output_Name`. In the TimeKeeping status label, the looked-up text is concatenated with formatted dates. The PR form throws an exception whose message comes from the lookup. Both should produce the same strings as before.

The change touches every UI file that goes through `ResourceManager` or `MsgManager`. That includes the HR period form, the job-offer language view, the TimeKeeping search and combobox setup, the PIT period and declaration forms, and the PR salary-formula dialog. It also covers files not yet opened, so a project-wide search for the old names is needed. I should also check whether anything outside the UI assembly, such as reflection or designer-generated code, calls the old names.

A test should fix two behaviours. First, a key that exists returns its translation, and a missing key returns exactly the supplied default. Second, saving a chart when no output record exists stores that lookup result as the name, and the reload afterwards produces a non-null record, so a second save uses its `Pr_Key` and not 0.